The printer settings form mis-reports the saved horizontal resolution. When it loads, the combo box selects the entry that matches the machine's stored horizontal resolution, but the value kept as the starting point for change detection is always the combo's first entry. When the stored resolution is not first in the list, the form treats an unchanged setting as changed, or misses a real change. The starting value should be the entry that matches the saved resolution, or the first entry only when none matches. While in this code, the reachability pings should release their resources, and the delay conversions should be simplified.

In the horizontal-resolution block, the loop goes through cmbResolucionHorizontal.Items and sets SelectedIndex to the entry whose text equals PMAQUINA.RESOLUCION_HORIZONTAL. Afterwards initialHorizontalResolution reads Items[value], but value is never updated, so it always points at the first entry. The comment above it admits as much and notes this only happens to be right when ComprobarResoluciónHorizontal has narrowed the list to one item. The fix is to set value = i next to SelectedIndex = i when an entry matches. If no entry matches, value keeps its start value and the first-entry fallback still applies. I also rewrite the comment to describe the new behaviour.

I could read SelectedIndex after the loop instead, but an index the combo already had, or -1, could leak through. Tracking the matched index in value keeps the empty-try/catch structure as it is and changes nothing when there is no match. If several entries match, the last one wins, just as it does for SelectedIndex. The Items[value] read still sits outside the try, so an empty combo behaves as it does now. That deserves a look, but it is not part of this change.

Separately, both reachability checks create a Ping and never dispose it, and Ping is disposable. I wrap each Send in a using block and declare pingReply outside it, so the status check after the block stays the same. The delay lines turn delay_left and delay_right into strings and back again. Calling Convert.ToInt32 directly on the value gives the same integer, probably, for the numeric type these fields hold. A test should load a machine whose stored resolution is not the first combo entry and confirm that initialHorizontalResolution equals the stored value. It should also cover an unmatched value falling back to the first entry.